When the raster analytics tool run in RunTbxTool throws instead of returning a failed result, the "Running Raster Analytics" progress dialog stays on screen. It is never hidden or disposed. The user is left with a stuck dialog over ArcGIS Pro. The dialog should always close once the run ends, however it ends, so the application stays usable after an error.

Right now RunTbxTool creates the ProgressDialog and shows it. It then awaits QueuedTask.Run around Geoprocessing.ExecuteToolAsync and calls progDlg.Hide() on the next line. That Hide runs only if the await returns normally. An exception from the queued task, from building the CancelableProgressorSource, or from ExecuteToolAsync skips it, and the dialog stays up. The dialog is also never disposed on any path.

I'll wrap the await in try/finally so Hide runs whether or not the run throws. I'll also declare the dialog with a using declaration so it is disposed when the method exits. I'm not catching the exception here. A failed result already goes through the res.IsFailed branch, and an exception should still reach the caller, whose handling I still need to check. Because res is now assigned inside the try, it has to be declared before the try. The compiler accepts this, since a throw leaves the method before res is read.

A test should pin down that the dialog is hidden when ExecuteToolAsync throws and that the exception still propagates. It should also check that a normal or failed result still hides the dialog before messages are shown.